The star fly effect in StarFlyUI times its three animation phases with variables named time1, time2 and time3. The names do not say which phase each number controls, so anyone tuning the effect has to trace through the nested tween callbacks to find out. The wanted outcome is that each duration's name says what it times: the pop at the start position, the short hold, and the flight to the end position. Behaviour, durations and easing must stay exactly as they are.

Right now the effect places the star at startPos with zero scale. It then runs three tweens over time1 (0.2): a scale up to one, a full rotation, and a small random nudge away from startPos. When the nudge finishes, a DOScaleZ to 2 runs over time2 (0.3). When that finishes, the star scales to half size and moves to endPos over time3 (0.5). Once that last move completes, it goes back to the pool through PoolManager.singleton.DestroyEx. Every tween uses SetUpdate(true), so the effect still plays while Time.timeScale is 0. The numbered names tell a reader nothing about this sequence.

I'll rename the three locals to popTime, holdTime and flyTime, since those match the phases: the pop-in with spin, the pause (DOScaleZ on a flat UI element probably has no visible effect, so it works as a delay), and the flight to endPos. I could also pull the values out into serialized fields so they can be tuned in the inspector. That would change the component's serialized layout and invite per-prefab drift, so I'll keep them as locals with the same values. Only the names change. The values, eases, the false snapping argument and the callback order stay as they are.

No other code can reference these variables because they are locals, so the rename stays inside this method. Other files in the change are separate work. There is no behaviour to test. A manual check that the star still pops, pauses, flies to endPos and returns to the pool, including while paused, is enough.